In MFD order entry, choosing a DP name fills the DP account list with every enabled account held at that DP, whichever client owns it. An order can therefore be placed against another client's demat account. The list should show only the entered client's own accounts at the chosen DP, for both non-resident and other client types, and the default-account preselection should still work. Two smaller faults on the same form also need fixing. The three percentage boxes apply their four-decimal limit using the units box's text. The cross-thread path of the bank/DP details loader re-enters the wrong method.

When a DP name is picked, the form builds one of two queries against ENTITY_DP_DETAILS and sends them through CommonDatabaseQueryMasters. Non-resident clients get the variant filtered by EDD_RES_STATUS. Everyone else gets the variant that also reads EDD_DEFAULT_AC. Both queries filter only on the DP code, looked up from DP_MASTER by name, on EDD_AC_STATUS = 'E' and, in the non-resident variant, on EDD_RES_STATUS. Nothing ties the rows to the client in txtClientId. So every client with an enabled account at that DP ends up in cboDPDetails, and the default-account logic can even preselect someone else's account.

The fix is to add EDD_EM_ENTITY_ID to both WHERE clauses. I don't want to splice the trimmed client id into the SQL text the way the DP name is spliced today. Instead I'll write the condition as @ClientId and pass the value separately. The old helper takes only a string, so I'll call clsBALCommon.gobjSqlLiteDB.ExecuteReaderMasters. It accepts a query tag, the SQL and a ref object array, and it returns a DataTable, so the cast goes away. The tags will be "frmMFDOrderEntry_DPAccountsNR" and "frmMFDOrderEntry_DPAccounts". The rest of each branch stays as it is: the null and row-count checks, the loop that fills the combo, and the default index selection. The same query shape exists in the SIP/SWP entry, switch order and MF order entry forms. Those need the identical filter, with their own tags, so the forms stay consistent.

Edge cases. If the client id box is empty, the query will now return nothing, and the list stays empty instead of showing strangers' accounts, which is what I want. For the non-NR branch, the preselection only ever chooses among rows for this client now. The existing rule still applies: the last row flagged EDD_DEFAULT_AC = 'Y' wins, and the first row is used when none is flagged. Whitespace around the id is handled by the Trim I apply before binding.

While in this file I noticed the KeyPress handlers for TxtN1Per, TxtN2Per and TxtN3Per. Their decimal-length checks read this.txtUnits.Text and txtUnits.SelectionStart, probably copied from the units handler. The four-digit fraction limit and the caret-before-decimal exception are therefore judged against the wrong box. Each handler should inspect its own control for Contains("."), the regex, IndexOf and SelectionStart.

The other fault is in the bank/DP details loader. When InvokeRequired is true, it marshals a PopulateBankDpDetails delegate bound to PopulateClientBankDPDetails, not to Populate_BankDp_Details_tcp. Populate_BankDp_Details_tcp is probably the enclosing method, so the UI-thread call would run a different routine. I'll point the delegate at Populate_BankDp_Details_tcp so the call re-enters itself on the UI thread. I should still check that the delegate signature matches that method.

For tests, the key case sets up two clients, C001 and C002, each with an enabled default account at the same DP code, IN300001. It leaves gstrOWSClientType empty so the non-NR branch runs, sets txtClientId to C002, and triggers the DP name selection. It should assert that cboDPDetails holds only 20002345. An NR variant with EDD_RES_STATUS set would cover the other branch. A keypress test that fills a percentage box to four decimals while txtUnits stays empty would lock in the handler fix.